The one-key strategy order is tested only with a single option leg picked off the quote board. Real strategies mix several option legs with a stock leg in the underlying, and the stock leg goes out on the securities login rather than the option login. None of that path is checked today: that the securities account is stored with the strategy, that each leg gets its own record and amount, and that both the option legs and the stock leg reach the gateway and fill. The test should cover a call, a put and the underlying in one order.

The existing test makes 70001 the current user. It checks that the option operator is 90001 and loads the build's board. It takes the row whose call is 10008002 and waits for the call's ask, then hands that one "CallSale" leg to a `StrategyOneKeyOrderViewModel`. It saves the strategy and expects exactly one `StrategyRecord` with a theoretical hold of 1. It then sends through `sendT2Strategy` and waits for a fill at the leg's counterparty price, for a run that finishes with a trade amount of 1, and for the record's chosen hold to reach 1. That covers the option half of the one-key window and nothing of the securities half. A strategy that also buys the underlying, which is what the build adds, goes through no assertion at all.

I want a realistic strategy: +2 calls at 3.00, -1 put at the same strike, and +10000 of 510050 at its ask. The securities login window would have set a securities operator by then, so the test has to do that itself with `CommonFields.UpdateCurrentSecTradeLoginOperator` for 70001. Otherwise the stock leg would have no account to go out on, and `stock_client_id` on the saved strategy could not be checked against "70001". The two option legs come from one board row through `Leg("CallSale")` and `Leg("PutBuy")`, copied the way the build's button does. I build the stock leg by hand with code and category 510050, direction 1, 10000 shares, and the current ask from `GetMarketSecData()`. I format that ask to four decimals so it looks like a board price string.

Picking the row needs care. Another test, RiskMonitorTests, adds a 3.00 call expiring 20261223 to the shared quote store, and that can become the first expiry. A lookup on the first month is then at the mercy of test order. I switch to `Months[1]` and look up 10008013 there. I also wait for both the call's ask and the put's bid, because either quote can arrive after the board loads.

Setting the call to 2 lots rather than leaving the default of 1 matters for what the test proves. With every leg at 1, a record or command amount of 1 could come from any leg or from a default. With 2, 1 and 10000, the records' theoretical holds must come back in leg order as exactly those three values. The first record's entrust token must match the first leg's. The run finishing with a trade amount of 2, and the first record's chosen hold reaching 2, tie the fill back to the call leg.

Sending follows what `OneKey_Click` probably does. The option legs go through `sendT2Strategy`, and both 10008013 and 10008018 must come back with error 0. The stock leg goes through `sendT2SecStrategy`, and 510050 must come back with error 0 as well. The page relation lookup under operator 90001 should still hold the first record's token. For fills, a leg may be filled in pieces, so for each leg I sum `BusinessAmount` over the fills at that leg's code and counterparty price and wait until the sum equals `OrderTotalAmount`. A single matching fill is not enough. This one loop covers the 10000-share stock leg and the option legs alike.

Nothing outside the test should need to change for this, though `sendT2SecStrategy` and how `saveStrategy` records the stock client id probably still need a look if the new assertions fail. The test pins down the three record amounts in order, the securities account on the strategy, error-free sends on both logins, full fills per leg at the counterparty price, and the call leg's run and record reaching 2.